Saving task material rows and weekly-report certification rows runs a delete followed by many inserts in one SQL batch. If one insert fails, the batch can stop partway and leave the task's rows half replaced, or leave the transaction open. Each save should apply completely or not at all.

Both save methods in this DAO build one SQL string. It starts with "begin transaction", then deletes the task's existing rows (for example Project_WeeklyReport_Certification where TaskID matches) and appends one insert per parsed row. With SQL Server's default settings, many runtime errors inside a batch abort only the failing statement, not the transaction. So the delete can succeed, some inserts can fail, and the commit can still run. The other possible outcome is an error that leaves the transaction open on the connection. Either way, the rows can end up partly replaced.

I could wrap each statement in TRY/CATCH or add @@ERROR checks after every insert. That would mean changing the string building in many places. Prefixing the batch with "set xact_abort on" is much smaller: a runtime error then rolls back the whole transaction and aborts the batch. A transaction batch of several statements also appears in the contract material, payment, pay-condition, fund-plan and contract-review saves (the payment save starts with an update rather than a delete), so each of those gets the same prefix. A test should feed in a row that makes an insert fail, such as a value too long for its column. It should then check that the task's original rows are still present and that no transaction is left open.